Setting up or onboarding a plug that stops replying can hang forever. Identifying a device, onboarding a networked Phoenix plug, and configuring Phoenix, Legacy or Glass plugs all wait on UDP replies, and a silent device leaves the call blocked instead of failing. Some paths also finish "successfully" after using up all their retries without any answer. I want each of these calls to give up within its receive timeout and report a failure the caller can catch, so an app can show an error or try again instead of freezing.

The receive paths all set client.Client.ReceiveTimeout to 5000 (or the caller's value in IdentifyAsync) and then call client.ReceiveAsync() with no arguments. That socket option only applies to synchronous receives, so the async call ignores it and waits forever when the plug says nothing. There are other problems too. The Phoenix onboarder leaves its retry loop and returns normally after three unanswered attempts. The Legacy configurator disposes the client at the end of every attempt that gets past the send, so any retry sends on a disposed client, and running out of retries raises no error. The Glass configurator never disposes its UdpClient, and its Task.Delay calls of 1500, 10000 and 5000 ms ignore the cancellation token.

My fix is to pass a token to ReceiveAsync that cancels after ReceiveTimeout. I could wrap each receive in Task.WhenAny with a Task.Delay, but that leaves the receive running on a socket that is about to be disposed. Switching to synchronous Receive would block a thread. The token overload keeps the current timeout values and cancels cleanly. In IdentifyAsync I let the OperationCanceledException reach the caller and add it to the XML docs, so the behaviour is documented rather than wrapped. In the Glass configurator the timeout token is linked to the caller's cancellationToken, and the catch gets a filter so it swallows a timeout but rethrows when the caller has cancelled. The delays get the token for the same reason, and the client gets a using.

Running out of retries needs to be a real failure. The onboarder and the Legacy configurator return on success and throw TimeoutException after the loop. The Legacy client is disposed only on those two exits, which also fixes the disposed-client retry. The Glass host/port step already throws a plain Exception when updateAttempts reaches 3. The comment on its network-setting loop should say that three failed sends now fail the configuration. The Phoenix configurator probably has the same unbounded receive and needs the same treatment.

For the test I want plugs that answer the scan and nothing else. The Phoenix plug answers only PhoenixQueryAllPacket, the Legacy plug only a LegacyConfigurePacket with an empty SSID, and the Glass plug only the BroadcastWLAN command. After a scan, I run identify with a one-second timeout, onboarding of a networked plug, and configuration of all three plug types together. Each must fail with its expected exception: OperationCanceledException for identify, TimeoutException for onboarding and for the Phoenix and Legacy configurators, and plain Exception for Glass. A 60-second Fact timeout turns any remaining hang into a test failure instead of a stuck run.